When the feature that excludes IDS data types in stored procedures is supported, a procedure parameter's "Data type" list drops only the first excluded type it finds (for example SERIAL) and still offers CLOB and the rest. Every excluded type should be left out, so users cannot pick types the procedure does not accept.

In the SP parameter sheet's RemoveDataType, the block guarded by ProvFeatureExcludeIDSDataTypesInSP checks SERIAL, SERIAL8, TEXT, BYTE, CLOB and BLOB as an else-if chain. Once one type matches and is removed, the chain stops. So a list holding SERIAL keeps CLOB and BLOB. Even the comment there calls this out. The other checks in the method, which are the ones the comment says this check runs the other way from, are not what needs fixing. I'll turn each else-if into an independent if, so every excluded type present is removed, and I'll reword the comment to say exactly that. Removal keeps the sorted order, so the menu stays alphabetical.

While I'm here, the list-box population calls vsConnInst.GetSupportedDataTypes() with no null check. I'll fall back to an empty list when vsConnInst is null. The existing test currently asserts that CLOB survives in the SP list, which pins the bug. With the feature set to Supported, it should assert that both SERIAL and CLOB are absent.